The pipe jig in the AutoCAD plugin does not reliably detect when the cursor has moved: it decides "no change" by comparing against a point that is probably not the newly sampled cursor position. The preview may fail to update on real moves or redraw when nothing moved. It should redraw only when the sampled cursor point moves by at least 0.001 units.

In the sampler, once the prompt returns OK, the code compares `curpt` against `lastpt` and returns `SamplerStatus.NoChange` when the distance is under 0.001. In the lines leading up to that check, `curpt` is never assigned from `res.Value`, so it may hold a stale or derived value. `lastpt` is probably updated elsewhere for other purposes, such as connection-point logic, so it is not a faithful record of the last raw sample. I want the dead-band check to use only what the cursor actually reported.

So I set `curpt = res.Value` first. I add a nullable `m_SampledPt` that holds the last accepted raw sample and compare against that. Being nullable, it is empty on the first sample, and the first call always goes through rather than being measured against `Point3d.Origin`. It is updated only after the threshold passes, so slow sub-threshold drift still adds up to a redraw. I leave `lastpt` alone because code further down may rely on it, and that still needs a look. A test should check that the first sample returns OK even at the origin, that moves under 0.001 return NoChange, and that a move of 0.001 or more updates the preview.